The coin animation code keeps an extra local copy of each view purely so the delayed callback can use it. That copy is noise now. The code should read more simply while every coin display still animates its own text to the current coin total.

For each entry in Views, the loop starts a realtime-delayed coroutine on that view. When the delay runs out, it tweens the view's text from the number currently shown up to CoinPref.getCoin(), ignoring time scale. Before the coroutine, the loop copies the loop variable into coinView, and the lambdas use that copy. This is the old guard against closures sharing one foreach variable, where every delayed callback would end up acting on the last view. Since C# 5, each foreach iteration gets its own variable, so capturing view directly is correct and the copy only adds clutter.

I'll remove the copy and use view inside both closures. Nothing else in the method changes. The one risk is the compiler's language level. If the project is somehow built with pre-C# 5 semantics, the copy is still needed, so I want to confirm that first. A test should use two or more views with different starting text, run the method, and check that each view's own text reaches the coin total, not just the last one.